A colored block carrying the timed bomb decorator is still treated as a plain color block. When a match takes a red timed bomb, it advances the red color goal instead of only the red bomb goal. Target detection also reports it as a color target. A timed bomb should count only toward its color's bomb goal, so goal progress and target hints stay correct.

Two places decide whether a colored block is a plain color piece. Both test the block's decorator against SECOND_LEVEL_DECORATORS only. The first is where a blown block adds progress to COLOR_MIN_CONDITION plus its color and adds SCORE_FOR_COLOR. The second is the color-cell check in target detection, which is probably HaveTargets. The comment at the first site already says a block with BOMB_DECORATOR counts toward the bomb goal for its color instead. But BOMB_DECORATOR is apparently not part of SECOND_LEVEL_DECORATORS, so the mask lets timed bombs through as plain colors.

I would rather not add BOMB_DECORATOR to SECOND_LEVEL_DECORATORS, because that constant is probably used elsewhere with other meanings. So at both sites I widen the mask to SECOND_LEVEL_DECORATORS | BOMB_DECORATOR. The bomb-goal accounting is separate and stays as it is.

Tests should check three things. A red with BOMB_DECORATOR makes HaveTargets false, just as a helper does. A match that takes a red timed bomb with moves left still clears the cell. That match fully advances a "redTnt" goal.